Service Management's main window needs the same start-up checks as the Accounts Management main window: the registration/trial check, and the per-position menu access check. Right now both live inside the Accounts Management window's own code, so the other window cannot use them without copying them. Both windows should apply the same checks, and the Accounts Management window should behave exactly as it does today.

Today the Accounts Management main window runs the DEMO/registration check inline during start-up. It comes after hiding mBackup and mRestore and before setting the wait cursor, and depending on the outcome it shows messages, may open Backup.RegisterAM, and may call Common.ExitPrg. The access check is an instance method, SetMenu(pos), so another form can only reach it by holding a reference to this window. Copying both blocks into Service Management's window would leave two copies to keep in step, and the registration messages and exit rules would drift. I'm moving the check body unchanged into a public static method on MyRegister, alongside CheckProgramLegal and HexStringToBinary. This is a relocation, not a behaviour change. The window then calls it at the same point in start-up. I'm not using a shared base form, because the two windows have different layouts and only these two checks are shared.

For the menu check, I keep SetMenu's signature so existing callers don't change. It becomes a thin wrapper around a new static method holding the permission logic, which Service Management can call directly. The moved code depends on Common, MyTime, DispResolution, Backup.RegisterAM and DialogResult. This file probably needs the System.Windows.Forms namespace imported, which I'll check. Service Management's window also needs its own calls added. A test should confirm that SetMenu and the static method return the same value for the same pos, including a negative pos and an empty permission string. It should also confirm that Accounts Management still runs the start-up check before the cursor change and login.